The existing test covers an opponent leaving the search: a new room opens and the game stays on "Load". It never checks what happens after that. Extend it so that, in the reopened room, an opponent who joins, sends its avatar and upgrades, and then leaves before the arena loads does not start the match. A later opponent who joins and stays should start it and load "Arena 1". This guards against a stale opponent starting a match or blocking the next one.

Right now `OpponentJoins` runs one inline sequence: wait 3, the peer joins as Rival, sends `AvatarManager SetAvatar 2 Joker` and `Launcher SetUpgradeSettings {} 2`, then wait 1.1. The leaving test goes straight from asserting a fresh open room and the "Load" scene to `PlayerLoop.Reset()` and `MatchStarted()`, so nothing checks the next opponent in that room. The risk I want to cover is state left behind by an earlier opponent. If an opponent's avatar or upgrades are remembered after it leaves, the next joiner might start the arena too early, or might never start it. I want the test to pin both sides of that down.

I'll move the three join steps into a static `Joins` array so `OpponentJoins` and the extended test run exactly the same sequence. Then `OpponentJoins` becomes wait 3, the joins, and wait 1.1, which is the same sequence as before. In the renamed test, after the new room appears, I run the joins and then wait 0.5, leave, and wait 2. The 0.5 is shorter than the 1.1 that loads the arena in `OpponentJoins`, so the peer has sent its upgrades but leaves before loading. The scene must still be "Load". Then a second joiner runs the joins and wait 1.1, and the scene must be "Arena 1". The rest of the test, `PlayerLoop.Reset()` followed by `MatchStarted()`, stays the same. The long new name states the added behaviour.